The car type dropdown in this window does not fill correctly. Its list query combines distinct values with a sort on a column that the query does not return, which the database can reject. The list should load reliably, with no duplicates, sorted by the text the user sees.

The query that feeds `cbCarType` selects DISTINCT values of one computed expression, aliased `fld`. That expression joins `CarType` and `CarNumber` with a space and applies LTRIM. The query then orders by `CarType`. With SELECT DISTINCT, SQL Server requires every ORDER BY item to appear in the select list. Bare `CarType` does not, so the statement probably fails before `Program.VFillComboText` gets any rows. Even if it ran, sorting on the raw type would not match the displayed text for rows where `CarType` is null.

I will order by the alias `fld`. SQL Server accepts a select-list alias in ORDER BY. I prefer this to dropping DISTINCT, which would bring back duplicates, and to repeating the whole ISNULL/LTRIM expression. After the fix, a number-only row sorts by its number text, just as it appears in the list. A row with both fields null yields an empty string, which will sort first. A test should show that the combo fills without error, holds each value once, and is in alphabetical order of the shown text. How `VFillComboText` reports a failed query still needs a look.